An equipment stat bonus is applied as a whole unit no matter which stat it is on. A melee speed bonus adds 100% instead of about a percent per tier, which cuts every attack delay to a hundredth and sends expedition points soaring. Each bonus should add on its own stat's scale.

When an item rolls a bonus such as meleespeedbonus, the roll is probably added straight into the stat total as though every stat were counted in whole points. That fits meleeattack, where sword2 adds a plain 10. It does not fit percentage stats. A statRoll of 1 on melee speed turns into a full +1.0, attack delays collapse, and GetTotalExpeditionPoints inflates because it probably weighs attack speed. My fix is to scale the roll by the stat's own per-tier size. I will not special-case melee speed, because every percent stat probably has the same flaw. Where that per-stat scale comes from in the stat or item data still needs a look.

The test should give a second sword2 a meleespeedbonus of statRoll 1 through SetStatsOnEquip and equip it. The hero then has to read 0.02 for that stat, to three places. Expedition points must stay between the plain value and 10% above it. The flat meleeattack bonus checked earlier must still come out at +10.